The extension module opens with small, general helpers for reading the current item of a BindingSource, but NotifyAsOnWindows sits among them. It is a long Mono-only workaround that uses reflection and event wiring, and there it breaks up the simple helpers a reader expects to find together. I want it moved to the end of the module, after the disposal helper, with its documentation comment and its behaviour exactly as they are. This makes the short helpers easy to scan and sets the platform workaround apart, and nobody who calls it has to change anything.

NotifyAsOnWindows sits right after the function that returns Source.Current cast with DirectCast, and before HasNoCurrent. The helpers around it are one- or two-line extensions on BindingSource. This routine is different. It returns early unless Type.GetType("Mono.Runtime") finds the Mono runtime. It looks up OnCurrentItemChanged on BindingManagerBase and OnPositionChanged on CurrencyManager by reflection. It tracks the current item through PropertyDescriptor.AddValueChanged and RemoveValueChanged. It hooks PositionChanged and ListChanged. After a Reset it posts a delayed position notification through SynchronizationContext.Current.

The problem is only about layout. Someone looking for the small current-item helpers has to read past about fifty lines of platform workaround to get from the cast helper to HasNoCurrent. The routine also does a different job from its neighbours. They answer questions about the current item, while this one changes how the BindingSource raises events on one runtime. Putting it last, after DisposeAndNullify, keeps the short helpers together and makes the workaround a section of its own.

I could also move it into its own module, or wrap it in a region. A separate module would change where the extension is declared. Callers that import this module by name would probably still find it only if the new module were imported too, so I would have to check every call site. A region would hide the code without making the file read any better. Moving it inside the same Public Module Ex keeps the declaring type the same, and every call written as Source.NotifyAsOnWindows() keeps working without edits. So I move it and change nothing else.

The routine has to move exactly as it is. The XML summary goes with it, and so does the Extension attribute, because without that attribute the extension-method calls would stop compiling. The inner logic stays as it is. That includes the early return when the position is outside the list while Mono swaps it. It also includes the check that calls ReadValue on every binding only when an ItemChanged event is for the current position, and otherwise only on bindings whose DataSourceUpdateMode is Never. It also includes the posted OnPositionChanged after a Reset. Member order inside a VB module has no effect on how names are resolved or on overloads, so the new position cannot change behaviour. The Imports for System.Reflection, System.Threading and System.ComponentModel stay, because the routine still needs them wherever it sits.

Nothing else should need to change. The declaring module, the name and the signature all stay the same, so callers elsewhere in the project are unaffected. I will still search for the name once, to confirm nothing reaches it by reflection and in some way that depends on where it is declared. That is unlikely, but the check is cheap. When I paste it in, I have to make sure the End Sub of DisposeAndNullify and the End Module still close in the right order.

No new test is needed, because behaviour does not change. What must hold is that the project builds and any existing tests of the binding behaviour pass unchanged. On Mono, writing a property of the current item must still refresh the display-only controls and raise CurrentItemChanged. Resetting the list must still leave a bound list control on its position. On Windows the call must still return at once and do nothing.